Pickups never appear during a race. The pickup spawner's tick throws instead of doing anything, so nothing is put on the road and nothing reports a spawn. Each enemy vehicle that is killed should leave one pickup where it died, chosen at random from the configured pickups. This matters because pickups are the reward for kills and are otherwise unreachable.

Right now Init only stores the session and coroutine runner, and Tick throws NotImplementedException. I'll subscribe to GameSession.OnVehicleDestroyed in Init. Destroyed-vehicle events can also fire for vehicles that were only removed, so I filter on Team == Teams.Enemy and !Health.IsAlive. Only real kills drop loot, which matches how the score tracker treats kills. I queue the vehicle instead of spawning inside the handler. The destroy event probably fires while the session is iterating or removing vehicles, and the new collision pass walks the Pickups list. Deferring to Tick keeps CreatePickupModel out of those loops.

In Tick I read GameConfigHandler.Instance.Data.PickupDatabase and pick one per queued vehicle with GameSessionModel.SelectWeighted, using a flat weight of 1f. That gives a uniform pick and reuses the helper the world builder already uses. I then create the pickup at the vehicle with CreatePickupModel and fire OnPickupSpawned with the pickup and the vehicle. If SelectWeighted returns null, for example because the database is empty, nothing spawns. The queue is cleared after each tick so one kill never drops twice. The System using goes, since it was only needed for the exception, and collections and config usings come in. A test should check exactly one pickup per enemy kill, none for player-team or still-alive vehicles, and none with an empty database.